In the receipt-printing code, the local string that holds the grouped sale id is named `sfolto`. The name is cryptic and sits next to `sFolio` and `Folio`, so it is easy to misread. It should get a clear, descriptive name without changing what gets printed.

The method reads `ticp_id` from the first row of `_dtRecibo` into the int `Folio`. It formats that value with "###,##0" into a string named `sfolto`. Later it reassigns `Folio` to `ClassTerLoc.Numero` and builds `sFolio` from the terminal number, `ClassTerLoc.Letra`, and `sfolto`. The name `sfolto` looks like a typo of `sFolio`. Because `Folio` is reused for two different meanings, the only thing that separates the receipt's own formatted id from the final printed folio is a two-letter difference in spelling. I want to rename it to `sFolioRecibo` so it is clear this is the formatted receipt id.

This is a rename only. The variable is local, so the declaration and its one use in the `sFolio` concatenation are the only places to update, and no other code needs changes. I'm not going to untangle the reuse of `Folio` here, because that would go beyond a rename. The output must stay identical: terminal 2, letter "A" and sale 1234 should still print as "2A1,234". A check that compares the printed folio before and after the rename covers it.